When a client search window opens a second search window, for example the partner search from the registration screen, the two windows interfere with each other. The nested window replaces the first window's filter text and filter settings. It shares the same grid data source, and closing it disposes that source and resets the "grid loaded" state. When the user returns to the first window, its results and filters are wrong, or its grid no longer refreshes. Each open search window should keep its own search state, so that nested searches leave the original one untouched.

Today almost all of the search state in Cliente_SearchUI lives in static fields. That covers the filter text strFiltro, the InfiniteSource, the gridCarregada flag, the cached issues and fetchRowsResult, listTipos and listFields, filterInativos, filterBloqueados, filterIdMercos and listIntSitucaoSpc. The comments say this openly: every instance shares them, and each constructor overwrites the filter and type list before the grid loads. The constructor also resets filterInativos to show only active entries, filterBloqueados to aBloquearVendaDelivery, and filterIdMercos to zero. FetchRows is static and can only read that shared state.

The problem comes from nesting. When the registration's partner search opens another Cliente_SearchUI, the new constructor writes its own filter and resets the shared filters, which throws away anything the user set through the super search in the first window. Because gridCarregada is probably still true from the parent, the child skips setGrid and binds the parent's InfiniteSource. When the child unloads, it disposes that source and clears the flag. The parent is then holding a disposed source, and the next refresh reads filters that belong to a window that is already gone.

The fix is to make this state belong to each window. I turn the fields into instance fields and turn FetchRows into an instance method, so the source that setGrid builds fetches through the window that owns it. I could have kept the statics and saved and restored them around the nested dialog, or made gridCarregada smarter. Both approaches leave a single shared source in place, so closing any window still breaks the others, and every caller that opens a nested search would have to remember the workaround. Per-instance state removes the coupling outright. This window is a dialog, so there is nothing to gain from sharing a source between instances.

I need to check what else touches these members. setGrid passes FetchRows to the InfiniteSource. Inside the class the reference resolves either way, but the delegate now captures the instance, which is the point of the change. Any other static member or static helper that reads these fields would stop compiling, so I have to go through the file for those. strTipo is still static after this change, and its use still needs a look to confirm it cannot leak between nested windows in the same way. The doc comments that describe "shared" and "static" behaviour have to be reworded, because they would otherwise describe sharing that no longer happens.

Several edge cases need thought. The InfiniteSource may call FetchRows on a background thread. FetchRows already reads fields rather than controls, so binding it to the instance does not add any UI access. The Unloaded handler now disposes only the window's own source, and a window that is reopened is a new instance anyway. The super search handler now updates only the window that opened it. The constructor's defaults apply only to the new window, and I adjust that comment so it no longer talks about shared filters.

A test should open a search window, change filters through the super search, open a nested search window from it, search there with different text, and close it. It should then refresh the first window. That window must keep its own filter text and filters, and its grid must still fetch rather than fail on a disposed source. A second check is that two windows open at the same time each pass their own filterInativos, filterBloqueados and filterIdMercos to Cli_ForBLL.list.